On a BC125AT, pressing Scan Services with service groups 8 and 9 ticked does not light bank buttons 8 and 9 green, so the display hides groups that the scanner is actually searching. The button colours should show the true state of those groups.

Today the bank buttons' colours after Scan Services come from the service checkboxes. For groups 8 and 9 the result probably depends on the model flags `ubc125xlt` and `bc125at`, and the BC125AT path does not set `ButtonDropBank8` and `ButtonDropBank9` to `Color.LightGreen`. I still need to read the colouring code to find the exact branch. I'll fix it where the model is checked, so that it stays right for the UBC125XLT, rather than colour these two buttons by hand in the click handler.

The test needs to switch the model to BC125AT. It should tick `CheckBoxSVC8` and `CheckBoxSVC9` quietly so their change handlers don't send anything early. Then it clicks `ButtonScanServices` and asserts both buttons are LightGreen. The model flags are shared state, so a `Finally` block has to restore `ubc125xlt`, clear both checkboxes and click `ButtonScanBanks`. Otherwise a failed assertion would leave later tests running as a BC125AT in service mode.